Comments in the business logic still cite old tracker references: a "DefectId:0003503" mention, two "defect fix 4366" notes, and an "Issue #937" region in the state machine setup. These IDs mean nothing to current readers. The comments should explain the behaviour on their own, with no ticket numbers.

In the device validation switch, the comment on the FoundLuminaire case opens by saying the check exists "to overcome DefectId:0003503". The explanation that follows, about the same device being reconnected to the same programmer in succession, stands on its own. A bare "//defect fix 4366" also sits above the else branch for a subsequently found luminaire or a remove event. The same note sits inside IncrementNonProgrammingFailuresCount, where the next line already explains why the counter is skipped. I'll reword the first comment to "made for the case that" and drop the two 4366 lines. The surrounding explanatory text stays as it is.

The state machine setup file wraps the HWProgrammerFound and power-status transitions in "#region Issue #937" and a matching "#endregion". I'll remove both region markers and keep the transitions and their existing comments untouched. Nothing executable changes, so no test is needed. The build only has to keep compiling, and region removal must stay balanced for that.